In the inventory screen controller, the method that refreshes the interface, `ActualizarInterfaz`, is hard to read. The temporary list that collects child controls before destroying them has a name suggesting it only holds the leftover ("sobrantes") items. In fact it is reused for the main item grid as well. The newly created item objects are all called by a generic placeholder name. I'd like these locals named for what they actually hold, so the next person editing this refresh logic isn't misled. The interface must behave exactly as it does today.

`ActualizarInterfaz` rebuilds both item grids from scratch. It first walks the children of `grListaItems` and collects them into a list. It destroys them with `DestroyImmediate`, then reassigns the same variable to a fresh list and does the same for `grListaItemsSobrantes`. After flagging `grListaItems` and `grTablaGeneral` for repositioning, it creates one child per pending item in `DatosJugador.Jugador.ItemsNoCaben` using `PrefabItemSobrante`. It then creates one child per entry in the inventory's `items` using `PrefabItem`, and finally adds `vacios` empty slots from `PrefabSloVacio`. Each new child gets a name and a configured `ItemInventarioController`.

The problem is purely one of naming. The collection variable is called `gameObjectlistSobr`, which reads as "list of leftover game objects". Yet its first use is for the main grid `grListaItems`, which has nothing to do with leftovers. Someone skimming the method could easily conclude the first loop only touches the leftover grid, or that the two loops operate on different data. The per-item locals are all `obj`, which says nothing about them being the instantiated UI item rows.

I'll rename the collection to something neutral that just means "the children". It serves both grids, and the name shouldn't favour either. I considered splitting it into two differently named lists, one per grid, which the reassignment between the loops half suggests. But a single neutral name reflects what the code actually does: a reusable scratch list. Pulling the collect-and-destroy pattern into a helper would also be reasonable. That would change the method's shape, though, and I want this to stay a rename only. The `obj` locals become a name that says they are the item's GameObject. I'll use the same name in all three creation loops, since each one declares its own block-scoped variable and there is no collision.

Edge cases are about not disturbing behaviour. The comment explaining why `DestroyImmediate` is used instead of `Destroy` stays as it is. The children must be gone before the tables reposition within the same call. The order of destroy, reposition flags, and creation is untouched. So are the null check on `ItemsNoCaben`, the object names assigned ("slot vacio" for empties, the material's `nombre` otherwise), and the `Controlador = this` wiring. All variables involved are locals, so nothing outside this method can depend on their names and no other code needs to change.

There isn't much for a test to pin down beyond "nothing changed". After a refresh, `grListaItems` should contain exactly one child per inventory item plus the computed number of empty slots. `grListaItemsSobrantes` should contain one child per pending item. No stale children from a previous refresh should remain in either grid, and each child should keep the expected name. Calling the refresh twice in a row should give the same child counts both times.